When the button bar repaints, the group header under the mouse pointer loses its hover look until the mouse moves again. The brushes used for drawing text during a paint are also held on afterwards instead of being released, so graphics resources pile up.

Right now a repaint draws every group in its own state, so any hover highlight is lost. I want to restore it from the real cursor position. I convert Cursor.Position with PointToClient and only act when the point lies inside ClientRectangle but outside clientArea, which is probably the group header strip. I then pass the group found by the hit test b(x, y) to g, which seems to apply the hover look, although both names are unclear. Reusing that existing path is better than tracking a separate hover flag that could drift from what is really under the pointer.

For the brushes, DrawString keeps tempBrushDark and tempBrushBright, along with drawStringColor, so it can reuse them inside one paint. Creating and disposing a brush on every call would be wasteful. Instead I release them once the paint finishes. Each brush is null-checked, since a paint may draw no text. I also reset drawStringColor to Color.Empty so the next paint builds fresh brushes. The paint and invalidation handlers still need a look to make sure both new steps are called.

Tests should check three things. First, a header under the cursor keeps its hover look after Invalidate. Second, nothing changes when the pointer is outside the control or inside clientArea. Third, after a paint both brush fields are null and the colour is empty.